On Android 11 and newer, the app's startup permission prompt fails. If fine location, background location or storage is missing, all three are asked for in one request, and the system ignores a request that mixes background location with the others. Users never see a prompt for location or storage, so scanning and file features can't get the access they need. The app should get fine location and storage, and then background location, on these Android versions as well.

Right now the activity checks AccessFineLocation, AccessBackgroundLocation and WriteExternalStorage. If any one of them is not granted, it calls RequestPermissions with all three under request code 0. Android 11 and later drop a request that bundles background location with foreground permissions, so the whole prompt never appears. I'll keep fine location and storage together in the first request. Background location goes in its own request under the same code, and only in the else branch, meaning it's asked for only once the first two are granted. That's the order the platform expects. On a fresh install, background location is therefore not requested on the first launch but on a later OnCreate, once the others are in place. The alternative is to chain the background request from the permission result callback. That would need a look at how request code 0 is handled there, so I'm keeping the change inside OnCreate.

While I'm in this file, OnOptionsItemSelected does a hard cast of the top of the navigation stack to LineItemPage. That throws InvalidCastException when another page is on top. An "as" cast yields null instead. The variable isn't used afterward, so nothing downstream changes. To test on Android 11+, a fresh install should show the fine location and storage prompt. After granting it, a relaunch should prompt for background location on its own. With everything granted, no prompt should appear.